The game has no stored setting for where it checks for updates, so the update-check address can't be configured per install. Add an update address to the Windows registry settings. It should have a sensible default when nothing has been saved yet, so update checks always have a target.

Today the registry settings provider fills DefaultSettings with three entries: Windowed (stored as a DWord 1 or 0), Width and Height. Each has a matching name in the nested WindowsKeys class. The startup code in the game form reads those through GetInt. For the update check I want a string value read the same way. It should be exposed as a WindowsKeys constant so callers don't hard-code the name. Save writes only int and string kinds, so a plain string default fits without the DWord trick used for booleans. I'll add a private const default address next to the other defaults, register it in the constructor, and add an UpdateAddress key name.

On the caller side, startup has to call Load before reading values. It then assigns Net.UpdateCheck.Address from GetString with the new key. The resize handler should call Save so changed sizes persist. Whether GetString falls back to DefaultSettings when no registry value exists still needs a look. A test should pin down that a fresh provider returns the default address for that key, and that a saved override round-trips through Save and Load.